When a claim is calculated, the short-stay, facility and 老健 kinds are handled as if they were their own forms, separate from the 様式 numbers the detail record (02) uses. They should count as the matching 様式 so that the claim run works through them without error messages.

In the enum, 短期入所生活, 短期入所療養, 特定施設, 地域密着型老人福祉 and 老人保健施設 have their own values, 103 to 109. The detail record puts those services under 様式 numbers: short stays 21/24 under 様式第三 and 22/25 under 様式第四, the 福祉施設 51 under 様式第六, GH and 特定施設 32/33 under 様式第八, and 老健 and 医療院 52/55 under 様式第九. Any comparison that sets these names against a 様式 value probably fails, and that is likely where the claim run's errors come from. I will turn the names into aliases of the 様式 members, the same way 様式第0三 = 様式第三 already works. Callers keep the names they use now, and the values line up with the forms. A lookup table that translates between the two would be another layer that does the same job.

Some things still need a look. A Select Case that lists both a 様式 member and one of these names would now have duplicate cases. Saved data or settings may still hold 103–109. Any place that turns these values into strings may now print either the 様式 name or the other name, since .NET does not say which name it returns for a shared value. A test should run a real 国保連 claim and check that the error list holds no ErrMsg_リスト entries, while the CSV still writes.